Several UI test classes each carry their own private copy of two helpers. One taps a town function-menu item by its visible name. The other counts how many times the client sent a given command to the stub server. The copies have drifted: some match the menu name with a trailing newline and some without, and some count a bare command while others don't. I want one shared version that every test uses, so that menu taps and sent-command counts behave the same in every suite and a fix only has to be made once.

In this activities test class, `Menu` waits for a line `Label_Name: <name>` followed by a newline. It then regex-matches `Function/scrollView_Function/Grid/Item\d+` in the screen dump and clicks `UIMain.Function_OnClick` on that item's `Sprite_BG`. `Count` counts the entries in `run.Received` that start with the command plus a space. `BattleTests` has the same two helpers with small differences. Its `Menu` has no trailing newline in either the wait or the regex. Its `Count` also accepts an entry equal to the bare command. `WarriorsTests` has a third copy under the name `Function`. None of this has a reason to differ by suite; it is copy-and-paste drift.

The differences matter, so the shared version has to choose correctly. This class taps both "活動" and "活動指南". "活動" is a prefix of "活動指南", and that is almost certainly why the newline is there: without it, looking for "活動" could match the guide's row if it comes first in the grid. The shared menu tap must match the whole label, not a prefix. When I write it on `GameRun`, I need to keep that exactness in both the wait and the regex. Otherwise this test could open the wrong screen.

For counting, the space after the command is what stops "20 2" from matching "20 21". The shared count must keep the space, and also accept the bare-command form that `BattleTests` relies on for commands sent with no payload. The union of both rules keeps every existing assertion's meaning. Here that covers "22 16", "20 32", "20 33", "20 2", "20 41", "20 1", "20 43", "22 3" and "5 90".

I am putting these on `GameRun` as instance methods rather than in a static test-helpers class. Every call already has a `run` in hand, and `GameRun` already owns `Do`, `WaitFor`, `Screen` and `Received`, so `run.Menu("活動")` and `run.Count("22 16")` read naturally. `GameRun` will need `System.Text.RegularExpressions` for the menu match. I am also reworking its constructor and `InTown` to take reply entries and a text-changing function, so `WarriorsTests` can stop building its own temp copy of the reply folder. That is part of the same cleanup but does not touch this file.

The `Item` helper here stays local. It walks this class's own scroll-controller prefixes (`Tags`, `List`), and `WarriorsTests` has a different signature for its own `Item`. Merging those would be a separate decision. The `Open` helper and the two tests that opened menus directly switch to the shared tap, and every `Count(run, …)` becomes `run.Count(…)`. After this, the `Regex` and `Linq` usings in this file may only still be needed by `Item`. I'll check whether any become unused once everything compiles.

For verification, the existing assertions are the test. The activity list and the activity guide must each open their own screen, `[UIActivity]` and `[UIActivityItemGuide]` respectively, which pins the exact-name match. The zero, one and two counts on commands that share prefixes pin the space rule. The `BattleTests` counts such as "10 3" and "10 9" need to stay as they are under the merged rule. If any test that passed before now opens the wrong panel or gets a different count, the shared helper is wrong.